Shapes can only look disabled today when they really are disabled, so a view cannot show a shape dimmed while leaving it fully functional. That is needed for shapes shown as muted context, and for background shapes such as links that must stay clickable. Subclasses also cannot change how the current style is chosen. They have no easy way to ask whether the shape is on a canvas that is actually rendering right now, or which client area to repaint. Wanted: shapes that can be drawn muted on demand, a way to mark background shapes as still interactive, and a per-shape answer on whether the selection may be shown in other views of the document.

Right now the CurrentStyle getter picks the style inline. If m_enabled is false it takes StyleDisabled. Otherwise it takes StyleSelected when selected, then StyleActive when active, and falls back to StyleNormal whenever the chosen style is null. The only route to the dim look is disabling the shape, and that also changes how the shape behaves. Subclasses have nothing to override either, because the logic sits inside a non-virtual property.

I'll move the logic into a protected virtual GetCurrentStyle and have CurrentStyle return it, so existing callers keep working. I'll add a RenderInGreyscaleAndMuted property, and when it is set the disabled branch is taken even while m_enabled stays true. I'm choosing this over toggling m_enabled from outside, because disabling also changes how the shape responds, and muting should only change its look. The null-coalescing to StyleNormal stays, so a shape with no disabled style that is muted simply draws normally. BackgroundInteractive becomes a plain settable flag. CanShowSelectedGlobally is a virtual that defaults to false, and subclasses opt in. The code that honours these flags, such as hit-testing on the background layer and syncing selection across views, is elsewhere and still needs a look.

For refreshing I'll add two protected helpers. The first is a GetReadyToRefresh overload that also requires the canvas's IsRenderingEnabled. The second is GetBoundsToRefresh, which maps m_maxDisplayBounds to client coordinates and expands the result with ExpandForRefresh. It returns Rectangle.Empty when there is no ancestral canvas, so callers must handle an empty rectangle. I'll also add GetWidestStyle, which scans m_styles, skips null entries, and keeps the style with the greatest OutlineWidth. When widths tie, the first one found wins. It returns null when every entry is null. That is useful for sizing display bounds against the thickest outline any state could draw.

Tests should check the following. A muted, enabled shape gets StyleDisabled, even when it is selected. A muted shape with no disabled style falls back to StyleNormal. With the flag off, the selection and active priority works as before. GetWidestStyle returns null for all-null styles and the first of two equal widths. GetBoundsToRefresh is empty when the shape is not on a canvas. The parameterless GetReadyToRefresh is false when rendering is disabled.